The Keno tests and the FunAB tests each carry their own private copy of the same wait loop. It advances the engine on the real clock until a condition holds or a timeout passes, so game time keeps pace with a server that answers and draws on its own thread. Any fix or tweak to that timing has to be made in several places and can drift between them. I want one shared way for all engine tests to wait on the real clock. Test behaviour and timeouts stay as they are today.

Today the Keno tests define a static Until(done, ms = 5000). It starts a Stopwatch and loops while done() is false and fewer than ms milliseconds have passed. Each pass sleeps 10 ms, then steps the engine by the real seconds elapsed since the last step. The FunAB tests hold an identical copy. That copy is the only reason either file imports System.Diagnostics. The protocol tests have their own variant, which calls a plain Engine.Step() and has no real-time delta. That is a different behaviour, so those calls should go to TestSession's existing step-based wait rather than the new one.

I'll move the real-clock loop onto TestSession as a public static RunUntil(Func<bool> done, int ms = 5000). TestSession already owns the server and engine lifecycle that every test uses. The body stays the same: the same 10 ms sleep and the same elapsed-time delta passed to Engine.Step. To keep the call sites as they are, the default stays 5000, and the timer draws still pass 15000. Inside TestSession I'll use the fully qualified System.Diagnostics.Stopwatch so the file doesn't need a new using. In the test files I'll drop the local helper and the System.Diagnostics import, and rewrite the calls. In Keno those are the Play, timer-draw and closed-betting waits. In FunAB they are PlayRound and the timer draw.

Keeping RunUntil separate from a step-only wait matters. The Keno spin test waits for the first ball and then advances a fixed 10.5 s of game time. The timer tests depend on game time tracking wall time, because the server runs a 5 s interval. A frame-only wait would change that pacing. The existing tests cover the behaviour. They should still see ten lit numbers after the advance and one lit number on the timer draw, and FunAB's card should still match its pattern.